The text command builder adds the line terminator separately in each justification case (ML, MC, R and the default). The output is correct today, but any new case or edit has to remember to end with the newline, or the scripted command will not complete. The terminator should be applied in one place for every justification, with the command strings left exactly as they are now.

Right now the property picks a prefix by justification ("_text _justify _ML", "_MC", "_R", or plain "_text" in the default case). It then builds the position, height, rotation and Contents into strText, and every branch ends with its own Environment.NewLine. The four copies are the same, and that is the problem: if someone adds a justification without one, the command silently never ends. I'll have each branch build only the command body and append Environment.NewLine once, on the return. Moving it there is better than a helper call in each case, because the switch already funnels into a single return, and the default case always assigns strText, so no path skips it. The other builder, with the _mtext/_text branches, follows the same pattern, so I'll do the same there to keep them consistent.

The output should be identical byte for byte: each justification still ends with exactly one newline, and Contents is still appended raw. Tests should assert the exact string for each of ML, MC, R and an unrecognised justification, including a single trailing Environment.NewLine and the invariant-culture "F" number formatting.